The per-control test files repeat the same "load, draw, save back to the same XML" checks that the viewer test suite is meant to own. For text boxes there are two such tests: one round-trips an inline and a multiline text edit through load, draw and save, and one loads the toolbox defaults and draws them. This duplication makes the suites slower and harder to maintain. The text box file should keep only the behaviour that is specific to text editing, such as typing into the editor. Generic load, draw and round-trip coverage should live in one place.

The text box test class currently has two broad tests before the editing ones. TextBoxesLoadDrawAndSaveBackToTheSameXml loads the shared Controls markup and checks value, data field, bounds, font size and the long text. It then draws the page and looks for dark pixels inside the inline box, and asserts that saving, reloading and saving again yields identical XML. DefaultTextBoxesOfTheToolboxLoadTheirAttributesAndDraw reads the embedded ControlDefaultProperties.xml resource, takes the InlineTextEdit and MultilineTextEdit defaults, and checks a 300 by 55 size, a visible border and a dark pixel at (50, 0). Neither test exercises anything that only a text box does. They are the generic load, draw and save pipeline, pointed at text boxes.

I am moving that pipeline coverage into the viewer tests rather than trimming these tests in place. The same pattern is being cleared out of the check and radio select tests, the barcode tests and the camera tests. The barcode and camera files gain short notes pointing at numbered viewer cases, such as V10 for the camera panel and V11 for barcodes drawing their values. I still need to confirm which viewer case picks up the text box round trip and the toolbox defaults, so that nothing is silently lost. In particular, the default-size and border assertions, and the check that the embedded resource loads at all, need a home there.

With both tests gone, System.IO is no longer used in this file, because the Stream for the manifest resource was its only user, so that import goes. I keep System.Drawing, System.Linq and the rest, and I leave the shared Controls, FontAttributes and LongText fields alone, since the remaining tests such as TypingInTheEditorSetsTheValueAndItsDataField probably still rely on them. The compiler will tell me if any helper becomes dead. Elsewhere, the signature test now asserts on the host's LastPopupEvent text rather than PopupEvents, which suggests the test host's popup reporting is changing alongside this work.

What the remaining tests here should pin down is text-editor behaviour: typing sets the value and its data field. The viewer tests should pin down, once for all control kinds, that each control loads its attributes, draws something visible where expected, and saves back to byte-identical XML. I will run the full suite after the move to make sure the count of covered control types does not drop.